The COM-visible wrapper for StructLayoutAttribute returns the bare BCL types from its GetType and AsPointer members. Other VallaRel wrappers are being moved to the library's own Type and IntPtr. This one should match, so COM callers see one consistent surface across all wrappers.

Right now GetType (DispId 15) hides object.GetType and returns whatever _StructLayoutAttribute.GetType() gives back. AsPointer (DispId 18) returns _StructLayoutAttribute.AsPointer(). Both are declared with unqualified Type and IntPtr. Inside namespace VallaRel.Runtime.InteropServices, those names probably resolve to System types through a using directive, but that depends on imports I still need to check. The same return types are being switched to VallaRel.Type and VallaRel.IntPtr across many wrappers, in Reflection, Web.UI.Design, ServiceModel.Configuration and elsewhere. I'm qualifying them fully rather than adding a using. A using could make other unqualified Type references in the file ambiguous, and the explicit name matches the pattern in the other wrappers.

The method bodies stay as they are. That only works if VallaRel.Type and VallaRel.IntPtr accept the values those calls return, most likely through implicit conversions. I still need to confirm that, because otherwise the bodies won't compile. GetWrappedType is a separate member, and I'm not changing it. A test should call GetType and AsPointer through COM and check that the results are the VallaRel types and refer to the wrapped attribute.